The font type-ahead helper in the control inspector, TryGetVisibleFontPrefix, does not compile: its matching check uses the out parameter inside a lambda, which C# forbids. It needs to build again and keep its current type-ahead behaviour for the font name box.

TryGetVisibleFontPrefix trims the typed text into the out parameter `prefix`. It then reads `prefix` inside the lambda passed to `options.Items.Any`. C# does not let a lambda capture an out parameter, so the method fails to compile. The fix is to trim into a local, `typed`, and assign it to `prefix`. The length check, the ordinal comparison with `selectedItem` and the case-insensitive `StartsWith` lambda then all read the local. I could replace `Any` with a hand-written loop over `options.Items`, but that changes more code for the same result. Keeping the LINQ call with a captured local is the smallest edit.

Behaviour should stay the same. A null or whitespace `text` still yields an empty prefix and a false result. `prefix` is still assigned before the method returns, as an out parameter must be. A test should pin down four cases:
- A partial name that matches an item case-insensitively returns true with the trimmed prefix.
- Text equal to the selected item returns false.
- Empty text returns false.
- Text that matches no item returns false.